Several test classes each define their own private helper for reading game state through reflection. One reads which level marker is selected on the PlayGame menu. Another reads which in-game Message is showing. Some tests skip the helper and repeat the long nested reflection expression inline. The duplication makes the tests harder to read, and a rename of a private field would have to be fixed in many places. I want these two readings available from the shared test fixture and used the same way in every test.

Today the marker-selection test class has a private property, Selected. It reads the "markerselect" object from the static fields of PlayGame and then reads that object's "level" field. Three other test classes each declare an identical private MessageShown property that reads the static "message" field of Message. In one of those classes, two tests do not use a helper for the marker and spell out the whole GameFixture.Get chain inline. So the same reflection paths are written several times, and they depend on private field names that could change.

Both readings touch only static state, so they do not need a game instance. I plan to add them to GameFixture as internal static properties, MessageShown and SelectedMarker, next to the instance helpers Level, Info and Player. Making them static lets callers write GameFixture.SelectedMarker directly, in the same way the tests already call GameFixture.Get and GameFixture.Set. I prefer this to a shared base test class: the tests already use GameFixture as their common helper point, and a base class would change how each test class is built.

After that, every use of Selected, of the local MessageShown, and of the inline marker expression should point at the fixture properties, and the local copies should go. The expected values stay as they are, for example 3, 1, 7, 10 and 2 for markers, and the various message indices. This is a pure refactor, so the existing assertions are the test. They must compile against the fixture properties and give the same results as before.